Whenever the list of pages is replaced, the selected target page is wiped, even if the board is still on a page that appears in the new list. The user then has to pick it again. The selection should stay on the page that matches the current page, and be cleared only when no page matches.

The Pages setter assigns the new list, and when it changes it sets TargetPage to null and then recomputes MinPage (and probably the upper bound) by parsing each Name with int.Parse. Refreshing the list therefore always drops the selection. I want to choose, from the new list, the entry whose Name equals CurrentPage formatted as a string, and fall back to null when none matches. If value is itself null, the null-conditional also gives null.

I assign through SetProperty on _targetPage with nameof(TargetPage), not through the TargetPage setter. The setter probably has side effects, such as changing pages or reacting to selection, which shouldn't fire during a list refresh. I still need to check that. The comment also needs rewording. A test should cover three cases: a list containing CurrentPage keeps that entry selected and raises a change notification for TargetPage; a list without it yields null; and a null list yields null without throwing.